On a JMaskCommand, setting Value directly (for example with an object initializer) only stores the number. The command still goes out as the plain $JMASK query, so the receiver's elevation mask never changes. Setting Value should make the command set the mask, exactly as WithValue does.

Today Value is a plain auto-property. Only WithValue rewrites the command text to "$JMASK,<n>" and sets FixedResponse to "$>", so the command expects an acknowledgement. Anyone who writes new JMaskCommand { Value = x } sends a query and gets the current mask back. Nothing fails loudly. I want the switch from query to set to live in the Value setter, with WithValue just calling it, so both forms behave the same. I'll move the mask-update call site to the initializer form so that path uses the new behaviour.

The catch is the reply parser. When fieldIndex is 0 it parses the field and assigns Value. Once the setter rewrites the command, a query's own reply would turn it into a set command and change its expected response. So parsing has to write the backing field directly, and the doc comment should explain the two roles. A test should start the simulated receiver with JMASK at "12", run the reset, and check that it ends at "5". That path probably goes through the mask-update code.